In the aiming-arrow update of SpawnScript, two single-use temporaries make the code noisier than it needs to be. One is a local called `magnitude` that actually holds a fixed scale factor, and the other is a throwaway `v3` vector. I want this tidied so it reads plainly, while the arrow's behaviour stays exactly as it is.

The arrow update currently declares a local named `magnitude` set to 0.01f. It only uses it to scale `aimVector.magnitude` into `_arrowComponent.Length`. The name is misleading, because the value is a scale factor, not a magnitude, and it sits right beside a real `.magnitude` call. A little later the code builds a `Vector3 v3` from `_arrowDefaultPosition.x` offset by the cat's displacement from `_catDefaultPosition.x`, keeping the arrow's current y and z, and then assigns it to `_arrowTransform.position`. Each temporary is used exactly once.

I considered renaming `magnitude` to something accurate, or promoting it to a field. But it is used only here, so I'll inline the literal and the vector expression instead. Nothing else in the method refers to either local, as far as I can tell, so nothing else needs to change. This is behaviour-neutral. A test would pin down that the arrow's length is still aim magnitude × 0.01, and that its x still tracks the cat's offset while y and z stay unchanged.